Several test classes drive modal dialogs by hand-rolling a WinForms Timer that polls Application.OpenForms and then clicks or closes the dialog. Each class has its own version, and they differ in small ways, so the same logic is duplicated and drifts. We want one shared way, in the test project, to answer a modal form of a given type. The connection-dialog tests in this file should use it, so dialog-driving tests behave the same everywhere and are easier to write.

Right now this file has a private static Conduce helper. It starts a 100 ms Timer, looks for the first open DataConnectionDialog, waits until the dialog is visible, stops the timer and runs the action once. It returns the Timer so that callers can wrap it in using. The connection-form test in another file has a similar timer inline, but that one has no visibility check and never stops itself. It keeps clicking on every tick and relies on a flag to flip between accept and cancel. Helpers like Campo and Llama are also copied per class. The shared Ayuda class is being pulled in with a using static directive in those other files. So the natural step is a generic Responde<T> that those files can share with this one.

Responde<T> takes an Action<T> and is IDisposable, so each using block here becomes new Responde<DataConnectionDialog>(...) and the local Conduce goes away. It should keep Conduce's behaviour: wait for a visible instance of T, act exactly once, and stop the timer on dispose, so that a leftover tick can never touch a later dialog. The sequential usings in Dialogo_CancelarNoDaOrigen depend on that. Tests should still show that Accept saves the chosen source, that Cancel yields null and writes no file, and that closing the dialog opened for a missing file also returns null.